Across the BLL, every read-only lookup repeats the same pattern. It opens a connection through SQLServerDAL.Open(), calls Dapper's Query or QueryFirstOrDefault directly, and disposes the connection. In several methods it also declares a temporary variable just to carry the result out of the using block. This boilerplate makes simple lookups hard to read, and it ties each BLL file to Dapper. The goal is for these lookups to go through the data-access layer in a single call, with unchanged results, so the BLL no longer needs a Dapper import.

Today, Navs and QueryListByReport in this file each open a connection from SQLServerDAL.Open(), run connection.Query<T>(...).ToList() inside a using block, and dispose the connection afterwards. The only reason this file imports Dapper is those extension calls. The same shape appears elsewhere: SiblingIds, Conditions, ExportFormData, GetDataListByFlag, GetData, GetValue and ReportDownload. Some of those are QueryFirstOrDefault lookups whose result is assigned to a local such as navId or template declared before the block.

I'm routing these through SQLServerDAL.Query<T> for lists and SQLServerDAL.First<T> for single values. That way the connection handling lives once in the DAL, and each caller becomes a single expression. I could write a local helper in each BLL class, but that would spread the same code around again. QueryListByReport reads list.Count to set bo.PageInfo.RowCount, and Conditions chains LINQ with its own ToList. So the Query helper has to return a List<T>, as the old ToList() did, and that needs checking in the DAL.

Since Query now returns a list, I drop the ToList() calls here. Once no direct Dapper calls remain in a file, I remove its using Dapper line. The SQL text and parameter objects stay exactly as they are, so the ordering clauses and subqueries behave as before. A test should check that Navs still returns the last version's navs in Level, SortIndex, rowid order. It should also check that QueryListByReport sets RowCount to the number of query remarks returned, including zero when there are none. For the First lookups, a missing row should still give null.